The updater only works when the software is installed under C:\Zentadex2Core and C:\Zentadex2Data. If the installation lives anywhere else, such as another drive or a temporary test layout, it never finds its staging folders. It also does not reliably quit when it is done or when a staging folder is missing. It should locate the app, fwt and data folders from where it runs, and always exit cleanly.

Today the three source folders are fixed strings pointing at C:\Zentadex2Core\app, C:\Zentadex2Data and C:\Zentadex2Core\fwt. The updater sits in the app folder, so I can derive all three from Application.StartupPath. The app folder is the startup path itself. fwt is its sibling, one level up. Zentadex2Data is two levels up. I pass the combined paths through Path.GetFullPath so the ".." parts are resolved, and the later concatenation with "\" and serfolderid still yields a clean path. That concatenation uses a backslash, so the Mono runs probably rely on MONO_IOMAP to handle it.

The second problem is exit. Application.Exit is called from the same early startup code that positions the window, probably before the message loop is running, so the call can be lost and the form lingers. Posting it with BeginInvoke queues it to run once the loop starts. Exit Sub stays, so nothing is copied when a folder is missing. The Catch block's handling still needs a look. Tests should check three cases, each exiting with code 0. When all three staging folders exist, their files land in each parent and the staging folders are removed. When one is missing, nothing is copied and the staging folders remain. The last case is deferral while the main program runs.